The "AigcLimitStrengthMT" limit-strength panel should be built from the limit-up intensity view model and the two-column card list view, instead of its separate AigcLimitStrength main view model and view. The panel's ID must stay the same so hosts keep finding it.

Today AigcLimitStrengthPluginCreator wires CommonViewModelPlugin to AigcLimitStrengthMainViewModel and AigcLimitStrengthMainView. I want it to use LimitUpIntensityViewModel with TwoColumnCardList. The view model already sets up its dispatcher timer in the parameterless constructor, and its async Tick handler awaits RequestLimitUpperAsync, which catches its own exceptions. The plug-in wrapper probably builds the view model through a constructor taking IPluginSetting, IFrameMenuCreator and IPluginMessageCenter. I still need to check that against CommonViewModelPlugin. So I add that overload and have it chain to this(). The panel keeps no settings, so the three arguments go unused. That is simpler than changing the generic plug-in to also accept a default constructor.

The new overload needs the PrefabComponent.Plugin.Interface import. The Privotec.UI.Theme import also changes to a using static directive, which only works if Theme is a type rather than a namespace. I should confirm that with a build. The creator's usings must point at PrefabComponent.Business and PrefabComponent.UI instead of the old component namespace. A test should pin down that the limit-up query hits the limit-strength path, with the filter joined by commas and the date written as yyyyMMdd. It should also check that a nonzero status_code yields null data and the service's status message.